The names in the UnitId enumeration are inconsistent and often misleading. Some describe a role, such as ReplayInfo. Some describe a payload, such as KeynoteMetadata. SchoolStatisticsComment is registered against a loader of the same name, but the live managers now treat that step as a keynote checksum. The live room steps say "Room" where the replay ones say "Engine".

Every unit identifier should follow one naming scheme that ends in "Unit" and should say what the step actually is. This should hold across the replay and live managers for tutorials and lessons. Readers should not have to decode each manager's table to follow the step sequence. Behaviour must not change.

TutorialReplayUnitManager builds two parallel tables keyed by UnitId. LogicUnits starts with every slot set to null. LogicUnitFactory maps each slot to a loader: LoadReplayCompatibleVersion, LoadReplayInfo, LoadReplayEngineCreate, LoadReplayEngineConnection and LoadKeynoteMetadata. LogicUnitIndex starts at the compatible-version step. When the version token parses as an integer, the manager moves the index to the info step and calls Enter with the version. After engine creation, it casts the create slot to ReplayEngineCreateUnit to wire the engine callbacks. It then moves the index to the connection step and enters it with null. LessonReplayUnitManager is built the same way, and the two live managers use the same tables with their own steps.

The problem is naming, not logic. The enum members describe a mix of roles, payloads and legacy concepts. The cast against UnitId.ReplayEngineCreate reads as if it is about a different thing from ReplayEngineCreateUnit, even though they are the same step. I want one convention in which each member is named after the unit type it keys, with the "Unit" suffix. In this file that gives CompatibleVersionUnit, ReplayInfoUnit, ReplayEngineCreateUnit, ReplayEngineConnectionUnit and KeynoteUnit. The live managers need the same treatment: LiveEngineCreateUnit, LiveEngineConnectionUnit, KeynoteCheckSumUnit, QuestionsUnit, ExerciseUnit, ExerciseReportUnit and so on.

I could also rename the loader methods, such as LoadReplayCompatibleVersion and LoadSchoolStatisticsComment, to match. I'm leaving them alone for now so the change stays a pure enum rename that the compiler can check. Renaming loaders would touch overrides and call sites in the base manager that I would need to check first. Reordering or renumbering the enum is also out of scope. If any code persists or compares these values numerically, the order has to stay put, so I will rename members in place and not move them. I still need to check whether anything serialises UnitId by name, for example logging, analytics or string lookups. A renamed member would silently change that output.

Everything that references UnitId has to move together. That covers the enum declaration, all four managers, the base unit manager if it switches on specific ids, and any unit classes that report their own id. Once the enum itself is renamed, any reference I miss fails to compile, which is the main safety net. String-based uses would slip past it, though, so I'll search the project for the old names as text.

Since behaviour must not change, a test should check three things for each manager. First, after construction, LogicUnitIndex points at the first step and the factory has an entry for every key in LogicUnits. Second, feeding a valid integer version token advances the index to ReplayInfoUnit. Third, after engine creation the index lands on ReplayEngineConnectionUnit. A token like "2.1" should still throw from int.Parse, as the comments say, so that test pins the existing behaviour rather than changing it.